The RTD sensor coefficient view model hard-codes the number of coefficients as a bare 7, both when it reads them from the device and when it builds the array it writes back. The count should come from one named source shared with the sensor coefficient code, so that reader and writer cannot drift apart.

Today the view model puts the device into program mode and calls ReadSensorCoeffs(_chan, 7). It then reads R0 from coefs[0]. When it builds a new DaqSensorKoef it allocates new double[7] and fills R0, A, B and the rest by index. Both 7s describe the same RTD coefficient layout, but nothing ties them together or to DaqSensorKoef. If the layout changes in one place, the read and the write could disagree. That would show up as an out-of-range index or lost coefficients, not as a compile error. The same cleanup is going on elsewhere, where flash sector letters and section indices become named members of M3FlashSector.

I'll put a NumCoefsRtd0 constant on DaqSensorKoef, which is already the type this code uses, and use it at both sites. The value stays 7, so behaviour does not change. DaqSensorKoef needs the new constant, and other users of a literal 7 for this layout probably need a look. A test should check that the written array length equals the count that is read, and that index 0 still holds R0.